In the upload-and-process user control, the month and year pickers are ASPxComboBox controls, but their IDs are lbSelectionMode1 and lbSelectionMode2. Those names suggest list boxes and say nothing about what each control holds, so the code-behind is hard to read. The file also carries leftovers: a static error field and an unused local path in the process handler. I want the two pickers to have names that say which is the month and which is the year. I want the dead leftovers gone. Page behaviour should stay exactly the same, and the web test that posts this form must keep working.

Today the control loads the month and year of the current migration through buscar_mes_anno_ejecutado. It writes them into lbSelectionMode1 and lbSelectionMode2 and disables both. It disables them again in the upload-complete handler and after a successful processing run. btnProcesarArchivo_Click reads the month and year back from their SelectedItem. The designer file declares both fields as ASPxComboBox, so the "lb" prefix is misleading, and the numbered suffixes hide which one is the month. I'll rename them to CBoxMes and CBoxAnno, matching the mes and anno variables they are bound to.

A rename is the right scope. I considered folding the repeated Enabled = false pairs into a helper. The calls sit at distinct points, though: page load, before and after the upload save, and in the success branch. The task is readability, not restructuring, so I'll keep every call where it is and only change the name. While I'm in the file, I'll drop the static string error field and the path local in btnProcesarArchivo_Click. Before removing the field, I still need to check that nothing else in the class reads it.

The IDs are used outside the code-behind as well. The markup has to carry the new IDs, and the designer declarations must change to match, or the partial class won't compile. The posted form field names also change. The web test in EvdaTo.Tests builds names like Subir_Archivo_Plano1$lbSelectionMode1 and sends "Marzo" and "2014", so those keys must become $CBoxMes and $CBoxAnno. Otherwise the test posts values the control never sees. Any client script or CSS that targets the old client IDs would break silently too, so I should search the project for the old names.

The test should show that the end-to-end flow still works under the new names. It uploads the file, posts month "Marzo" and year "2014" under the renamed field names, and clicks Procesar. Processing should then run as before: the month and year are read from the combo boxes, and the controls end up disabled.